Tapping an owned storefront slot in the player market never opens the create-sale menu. Only slots that are still available to buy open it. Players cannot list items in slots they own, and this is the core market flow, so it should work.

When an entry is selected, the code stores the index in m_iSelectedSlotIndex. It then asks PlayerMarketManager.IsStorefrontSlotPurchasable for that index and opens Menu_PlayerMarket_CreateSale only when the answer is Purchasable. That condition is inverted. A Purchasable slot is one the player still has to unlock, so the sale menu opens there and stays closed on owned slots. Owned slots return NONE, so I test for NONE. I also reword the comment to say the sale is created only for owned slots. Other results, such as a slot that is Purchasable or otherwise locked, should not open the menu. I still need to check what this path should do for those slots instead.

The using line for RALREVAN.ServerCommunication becomes a using static directive, matching the other files. This suggests ServerCommunication is probably a type and not a namespace. A test should check that an owned slot opens the sale menu and that a Purchasable slot does not.